The filter dialog (frmBASE_Filter) is reached through a wrapper accessor that adds nothing over the dialog's own filter control. Every list form that opens this dialog should use the control directly and consistently. That would let the redundant accessor be dropped without breaking any caller.

In PromotionsForm, the filter handler sets up the dialog with SetGridControl. It seeds the dialog's criteria from MainView.ActiveFilterCriteria through GetFilterControl(). After OK, outside restricted mode, it reads the criteria back through the same accessor. The accessor probably just returns the designer field FilterControl1, so it is an extra indirection. Other forms already call it inconsistently, some with parentheses and some without. I'll use FilterControl1.FilterCriteria in both places. I won't reshape the handler around a new property, because the member already exists and the edit stays mechanical.

The same swap has to happen in every form that opens frmBASE_Filter. That includes SubscriptionListForm, ClientsForm, VatCodesForm, CashDepartmentsForm, ArticleSelectionControl, SalesDocumentsControl, FidelityPrizeForm, DiscountsForm and StaffListForm. Any other caller still needs a search before the accessor can be removed. FilterControl1 also has to be reachable from outside the dialog class, so its access modifier needs checking. A test should confirm that the dialog opens with the grid's current criteria. It should also confirm that after OK the grid receives exactly what the dialog returns, and that the existing branches are unchanged.